The test helper that auto-answers modal dialogs only works the first time a given dialog form is shown. When code reuses one dialog object, so the same form instance appears again (for example, several buttons that each ask for a folder), the second showing is never answered and the test hangs. Each showing should get the next queued answer, or Cancel when the queue is empty.

Right now poll_Tick walks Application.OpenForms. For each modal form not already in the handled set, it records the msgbox_text field if there is one, dequeues an answer (or falls back to Nothing and "Cancel"), and clicks the button. The set has a real job. After PerformClick the form can stay in OpenForms until its modal loop unwinds, and without the set a later tick would answer it twice and use up another queued reply. But entries are never taken out. A dialog object that shows the same Form instance again is already in the set, so it gets skipped forever. A test like the one that clicks btnGetFiles, Button1, Button2 and btnGetVectorFiles in turn, expecting each to be cancelled, would then block.

I'll keep the set and rename it to answered, which says what it tracks. When a form is answered I'll hook its VisibleChanged event. The handler removes the form from the set only when Visible is false, because the event also fires when the form is shown. So each showing is answered exactly once. I'm keying on visibility rather than closing because a hidden, reused form is exactly the case that matters. One catch: a form shown several times collects one handler per showing. Removal is idempotent, so that is harmless. A test should show the same dialog several times in one run and check that each showing takes the next queued answer or defaults to Cancel, with no hang.